The proxy list can be added to, exported and cleared, but nothing checks whether a proxy actually works. Every entry keeps a blank result and a ping of -1 until someone fills them in by hand, so the "Live" and "Dead" filters for export and clearing have nothing to act on. I want to test either all proxies or only the ones not yet tested. Each should be tried against a configurable check URL. Working proxies get marked live with their ping, country and provider. Failing ones get marked dead. The grid should update as results come in.

At the moment the main view model only has commands to add, export and clear proxies. Export and clear already filter on an entry's Result ("Live" or "Dead"), and ProxyEntry has Ping, Tested, Country and Provider, but nothing in the view model ever sets them. Ping is also a plain auto-property in the model. So even if I assigned it from a background thread, the grid would not refresh. It needs to raise change notification the way the other properties apparently do through Set, and I'll make that change in the model alongside this one.

I'll add a command that takes "All" or another value. "All" tests every entry. Anything else tests only entries where Tested is false. The check URL comes from app settings under "CheckUrl" and is exposed as a settable property so it can be overridden. For each entry I'll use Leaf.xNet's HttpRequest with an HTTP proxy parsed from entry.ToString(), and a 5000 ms connect timeout. I'll time the GET with a Stopwatch and read the JSON body through JsonReaderWriterFactory into an XElement to pull "country" and "isp". That avoids adding a JSON library when the framework reader is enough. Any exception marks the entry with Ping = -1 and Result "Dead". Tested is set in both cases.

I'll run each test with Task.Run and combine them with Task.WhenAll, so the UI stays responsive and proxies run in parallel. The method returns the Task so tests can await it. The command lambda just discards it. I take a snapshot with ToList before starting, so edits to the collection mid-run don't break the enumeration. Setting properties from pool threads relies on the bindings marshalling property-change events. That probably holds for WPF scalar bindings, but it's worth a check. Ping is assigned right after the GET returns, but a live proxy whose reply isn't valid JSON has it reset to -1 in the catch and ends up "Dead". I need to check whether entry.ToString() including user and password parses correctly as a proxy string when credentials are present. There is no per-request read timeout, only the connect timeout.

A test should stand up a local listener, point CheckUrl at it, and use 127.0.0.1 entries. It should assert that a responding proxy ends up "Live" with country and provider filled in, an unreachable port ends up "Dead" with ping -1, and "untested" skips entries already marked Tested.